Report headers and body cells come out wrong when they hold macros. Filling a header macro lower-cases the whole cell, markup included, and a header cell can sometimes keep looping without finishing. Body cells are upper-cased, and in a cell with several macros only the last one is filled. An amount-in-words macro for an employee whose currency is not in the currency list aborts the whole report. The 01-Jan-1900 "no date" value is not blanked properly. Every macro should be filled, the surrounding text should keep its case, and odd data should not stop generation.

In the header pass, each branch tests the cell's InnerXml for a specific macro such as "@@MonthYear" or "@@WPS_TIMEHHMM". The replacement then lower-cases the entire InnerXml and replaces item.MacroName, the macro of whatever lstDept entry the foreach is on. That is two problems. The lower-casing alters every other character in the cell, including element and attribute names in the markup. And the macro that was detected is not necessarily the one that gets replaced. If the cell contains @@MonthYear but item is some other macro, @@MonthYear is not replaced. isFind still sends the while loop around again, so the cell can cycle with no progress.

I want a single helper that replaces one named macro case-insensitively and leaves everything else as it is. The fixed branches pass their own literal macro name, and the company and sponsor branches pass item.MacroName. I'm using Regex.Replace with Regex.Escape on the name and IgnoreCase. I'm using a match evaluator rather than a replacement string, so a "$" in a company name is not read as a group reference. Because the result goes back into InnerXml, the value has to be XML-escaped first. Otherwise an "&" or "<" in an address would make the assignment fail or change the cell's structure. SecurityElement.Escape handles that.

As a guard, I'll record InnerXml at the start of each while pass. The continue then happens only when isFind is true and the text actually changed. This way neither an unknown macro nor a replacement that matches nothing can keep the loop alive.

In the body pass, genMacro is set to the original cell text upper-cased, and allWords is split from that same upper-cased text. Each branch writes genMacro.Replace(word, ...) into the cell, so every word starts again from the untouched original and only the last replacement survives. I'll keep genMacro in the text's own case and reassign it from the cell's current InnerText after each word, so replacements build on one another. The FieldTypeId 12 branch currently builds from the upper-cased InnerText instead, so it should build from genMacro like the rest. Its 01-Jan-1900 cleanup replaces "01-JAN-1900" in genMacro. That is the original macro text, which never contains the date, so the macro comes back instead of being blanked. I'll have it remove "01-Jan-1900" from the current cell text instead. One thing needs a look: words are no longer upper-cased, but lookups compare x.MacroName.ToUpper() to strmacroName. I have to confirm that strmacroName is derived from word with its own ToUpper. Otherwise a lower-case macro in a template would stop matching.

For amount in words, a CurrencyId of 0 or less is defaulted to 1. If lstCurrency has no entry for that id, currency is null and currency.CurrencyId throws out of the method. The other arguments already use currency?. I'll pass currency?.CurrencyId ?? 0 in all three calls, so the words are produced with id 0 and empty unit names. What ConvertNumberToWord does with id 0 is worth checking.

Tests should cover these cases:
- A header cell with mixed-case text, inline markup and two different macros comes out with both filled and the rest unchanged.
- A header value containing "&" and "$" produces valid XML with the literal value.
- A cell whose detected macro is never replaced terminates.
- A body cell with two macros keeps both values and the original case.
- An employee with an unknown currency gets words rather than an aborted report.
- A 1900 date comes out blank.